The missions tests do not go through the interface a player uses. They build a loose missions panel by hand. They call claim, skip and garage methods on the controllers directly, and they jump into the game by loading the scene rather than pressing drive. The scenes the tests run in have a top bar whose buttons do nothing and whose missions panel is an empty placeholder. So a broken button, path or panel toggle would go unnoticed. The wanted outcome is that the top bar, its missions panel and the in-game pause bar behave as in the game, and that the tests drive them by tapping.

Today the missions tests get a panel from `MissionsScenes.BuildPanel(false)` or `BuildPanel(true)`. They then call `slot.Claim()`, `ClaimByVideoReward()`, `SkipByVideoReward()` and `panel.GoToGaraje()` straight on the controllers. `GoToDrive` calls `ManagerScenes.LoadMainScene(MainScene.GAME, true)` itself. The first-time marks test makes a throwaway `GameObject` holding three bare marks. None of this touches the top bar. In the scene builder, `TopBar` only looks up `wdSettings`, `wdTempFade`, the badges and its panels. It sets `pnMissions` to a plain `UIPanel` child and hides it. None of the top bar's buttons are wired to anything.

To test what a player does, the scene has to hold the real thing. I want `TopBar` to wire each button, settings, missions, challenges, credit and gacha, to its `GUIWdTopBar` method. I also want each button to get the inactive widget the bar shows while that panel is open. The missions panel should be built properly: three slots, each with its first-time marker, plus the drive and view-car buttons. That belongs with the rest of the mission scene setup, not inline in `TopBar`. `TopBar` should also become public and return the bar, so the workshop can put one under its camera. The slot code probably reads `GUIUtils` colours that the inspector used to set. Left at defaults they would draw oddly or not at all, so the builder should give `GUIUtils` plain colours that fit their names.

The tests then get three small helpers. `OpenMissions` taps `wdMissions` and returns the `GUIWdMissionsController` on `pnMissions`. `TapPanel` taps a button by its path under the root's `PersistentElements/wdTopBar/pnMissions`. I use full paths because each slot has its own `wdClaimButtons/btClaim`, and a bare name would be ambiguous. `GoToDrive` becomes opening missions and tapping `wdDriveButton`. It still waits up to 20 seconds for a `CarStatus` and for the `LoadingScene` to be gone. I could keep `BuildPanel` as a shortcut, but then the taps, paths and panel toggling would still go untested, and that wiring is exactly what is new.

Some points need care. Closing the panel after a claim should be a second tap on `wdMissions`, which proves the button toggles, rather than `SetActive(false)`. Tapping the view-car button should leave the panel inactive. The first-time marks test can now use the real `GUIWdMissionsControllerFirstTime` on the opened panel. That panel is live from the start, so the marks have to react to completions after it opens. In the game scene, more than one `GUIWdMissionsController` exists, so the HUD must be chosen by `isInGAME`. Picking the first one found could grab the pause bar's panel instead.

The in-game test grows. It checks the HUD icons for the second slot and for driven distance. It taps `wdMissionsGame` and expects `Time.timeScale` to be 0 with the missions panel active. Then it taps `wdChallenges` and expects the challenge panel. It taps missions again and claims slot two through the panel, for 50 gold and state `WAITING`. I drop the old `spFill.fillAmount` check, which was made against a hand-built panel. Every test should still end with no mission errors in the log.

Other files follow from this. The workshop builder needs a camera with a `UICamera` and a top bar, so that its missions panel can drive back to the city. A car test should check that this drive lands the car at the workshop's spawn point. Since the gacha button is now wired, a test should open the gacha from the top bar and close it. It should check the inactive widget appears and disappears, and that nothing logs an exception.